After FromXml on SdtSDTEnvioCFEEstruturado_CFEItem_Totales, the Retencperceptot collection is never null. It holds an empty collection even when the XML had no such element. Callers therefore cannot tell "absent" from "present but empty", and an absent collection can show up again on serialization. FromXml should keep the collection null, with its null flag matching the parsed object, when the input had none. This should match how the sibling SDTs are being handled.

Right now FromXml deserializes into a temporary sObj and then copies every value into this object through the public gxTpr_ properties. For the scalars that is acceptable: each setter clears its _N flag, so every scalar counts as set afterward, and the existing comment says so. The collection is different. Reading gxTpr_Retencperceptot on sObj creates an empty collection whenever the deserialized one is null. So the lazy getter invents a value, and the copy stores it as if the XML had supplied it.

My fix is to copy the backing field gxTv_SdtSDTEnvioCFEEstruturado_CFEItem_Totales_Retencperceptot and its _N flag directly from sObj, bypassing both accessors. Copying only the field would leave _N at whatever this object held before, so the flag has to come across as well. I am keeping the scalar copies on the setters. Changing their set-flag behaviour is a separate question, so I am only narrowing the comment from "every field" to "every scalar". The same pattern is being applied in the other SDTs, such as SDTEnvioCFE and SDTEntradaEnvioCFE Totales and the SkyHub and Sicoob children, so this class should match them.

A test should parse XML with no Retencperceptot element and assert that the field is null and that writexml does not emit it. A second test should parse XML that has the element and check that the items arrive intact. Callers that relied on a non-null collection after FromXml probably need a look.